The gripper tests only check that an out-of-range transfer fails. They never check why it failed, and they never exercise the homing calls: GripperHome, GripperGrabHome and GripperRotateHome. A bad grip model, an unreachable Z and an unknown gripper id should each report their own alarm. Each homing call should bring its axis back to zero, so regressions in the simulated gripper show up clearly.

Right now the transfer test asserts only that a Z of 900 gives ResultType.Fail. That passes whatever the cause, so a parameter-validation bug and a motion failure look the same. I want to assert on AlarmInfo instead. The unreachable Z should read "OperationFailed". A grip model of 3, which the earlier lines never use as a valid model, should read "ParameterError". Comparing exact strings is stricter than comparing Result, and that is the point: the alarm text is what callers actually get to diagnose a fault.

The rotation test already drives GR forward 45 and back 15 to reach 30. Adding GripperRotateHome(1) afterwards and expecting 0 shows that homing returns from a non-zero position. For the jaw, I'll add a separate fact. It opens G1 by 30 and checks that GripperHome zeroes it, then opens by 20 and checks that GripperGrabHome also zeroes it. That way each home call starts from a different non-zero position and can't pass by accident. An id of 7 should give "GripperAxisNotExist" rather than a generic failure. I'm assuming the machine maps gripper ids to axes and that 7 is unmapped in the test configuration. I still need to check that the simulated machine reports these alarm strings verbatim, because the other test files are being adjusted alongside this one.